The TransactionResultType enum carries several alias names for its success value (SUCCESS, Success, Trans_Successed), and callers each use a different one. We want every caller to name success the same way and the aliases gone, so the enum is simply none, success and fail.

The enum defines success once and then adds SUCCESS, Success and Trans_Successed as aliases equal to it, under a comment saying they are other names callers use for success. Because the values are equal, every comparison works today, but readers see four spellings for one state. In this service, the check that grants gems after verification compares against SUCCESS. So does the test-payment path, which passes SUCCESS into BuyProductForTest. The analytics service uses Trans_Successed, and the deposit UI uses Success.

I prefer moving every caller to the lowercase success member over keeping one alias. It matches the casing of none and fail, and it lets the aliases be deleted outright, so the compiler flags any caller I miss. Further files may still use an alias and need a look. The numeric value does not change, so stored or serialized values are unaffected. A test should confirm that a success response still grants gems and that the test-money path still reports success.